The generated encode methods decide whether to write xsi:type by first casting the declared element type to XmlQualifiedName and only then testing it for null. That test should work on the declared type itself, so a missing declared type never writes xsi:type and a differing one always does.

In both encode methods here, the guard before encoder.encodeXsiType(XSD_TYPE) is written as ((XmlQualifiedName)elemDeclType) != null. Elsewhere the parameter is declared as XBQualifiedName, so the cast probably goes through a user-defined conversion. What that conversion does with a null argument, and whether it can always produce a value, still needs a look. Either way, the null test ends up depending on it. The same pattern appears in many other encoders in several spellings: cast on the left, cast null on the right, or cast on both sides. I am fixing all of them together so that no single cast keeps the conversion in use.

The fix is a plain elemDeclType != null on the XBQualifiedName itself. I leave the inner XSD_TYPE.equals(elemDeclType) check as it is. I still need to check whether XBQualifiedName overloads ==. If it does, that overload has to treat null correctly.

Tests should cover three cases. A null declared type writes no xsi:type. A declared type equal to XSD_TYPE writes none. A different declared type writes XSD_TYPE.